The test helpers connect to Photon with a hard-coded "1.9.1" version string that is repeated in several places. Because that literal never follows the game's declared version, tests can drift from what the game itself uses. The tests should always connect with the game's real version.

Today the voice tests call PhotonNetwork.ConnectUsingSettings("1.9.1") in two places: the JoinRoom helper and the test where voice logs in while a room is being joined. The same literal also appears in the Steam tests' ConnectToPhoton and in GameTest.InRoom. When the game version is bumped, all of these keep passing the old string. Photon probably keeps clients with different version strings apart, so a stale literal would make the tests talk to a different pool than the game does. It might also hide version-related regressions.

I'll have every call read GameInfo.GAME_VERSION, which should be the single place the game declares its version. That beats adding a shared test constant, because a second constant could drift too. I still need to confirm that GameInfo.GAME_VERSION is accessible from the test assembly and is the value the game passes when it connects. Nothing else changes: the EngineLoop.Frames(3) waits and the room setup stay as they are. The existing tests already pin the behaviour, since they connect and join rooms. A useful extra check would be that the connected client reports GameInfo.GAME_VERSION.